Across the collection classes, the locals that hold numbers returned by the native MPL library have inconsistent and misleading names. In the variable vector collection, `hVect` suggests a handle even though the value is a per-type vector number. `nVect` is used for a symbol-table cursor in one branch and as a plain list index in the other. Sibling collections use `x`, `n`, `sn`, `nextSymbolHandle`, `dataHandle` and `hIndexSet` for the same kinds of values. The naming should make plain which value is a symbol number and which is a type-table number, so that the enumeration and add paths are easier to read and maintain. Behaviour must not change.

In the variable vector collection, the MPL branch of Add stores the result of ModelAddVariableVectorEx in `hVect`. It treats zero as a rejected declaration, in which case the error goes to the model's handler and null is returned. Otherwise it builds a VariableVector from that number. The lookup by name does the same with ModelGetTypeNrBySymbolNameType and passes `hVect > 0` to the validator. Enumeration walks SymbolGetNextSymbol with a cursor called `nVect` and skips non-positive results. It then converts the cursor with SymbolGetTableTypeNr into another `hVect`. The non-MPL branch reuses the name `nVect` as an index into `_list`.

The trouble is that two kinds of numbers share names that fit neither. The cursor is a symbol number. What VariableVector receives is a per-type table number, and the "Nr" in the lookup function's name says as much. The `h` prefix reads as a native handle, which it is not. So I will call the cursor `symbolNr`, the type number `varVectNr`, and the plain list counter `i`. I rename the locals and leave the methods and signatures alone. Public names and the native calls stay exactly as they are, so callers see nothing.

The same confusion shows up in the sibling collections, and they should move together so the vocabulary matches. In the constraint vector enumerator, `x` and `n` become `symbolNr` and `vectorNr`. In the plain constraint enumerator, `sn` becomes `symbolNr`. The data vector enumerator's `nextSymbolHandle` becomes `symbolNr`, and its comments change from "handle" to "number". The add paths there (`dataHandle`) and in index sets (`hIndexSet`) become `dataVectNr` and `indexNr`. Comments that describe a zero return as a "zero handle" may still need wording fixes.

Nothing in control flow moves. The zero check in Add stays, the `> 0` check in the name lookup stays, and the `<= 0` skip in enumeration stays. That includes the existing quirk that an enumeration can yield fewer than Count items. The loop bounds are also untouched. Existing tests for Add, for name lookup and for enumeration in both the MPL and non-MPL branches should pass without change. A useful check is that enumerating a model with several variable vectors yields the same vectors, in the same order, as before.